Callers of the lookup methods such as ProgramJoinCourse's GetByProgramID and GetByCourseID must always pass a QueryModifier, even when they want no paging or filtering and end up passing null. The modifier should be optional, so an unfiltered lookup reads as a plain call with just the ID.

Both GetByProgramID and GetByCourseID on ProgramJoinCourse.App take the modifier as a required parameter. GetByCourseID already begins with `modifier = modifier ?? new QueryModifier();`, and the comment on GetByProgramID says it replaces a null modifier in the same way. So null is already a supported input. The only problem is that callers must spell it out. The same lookup pattern appears in Curricula, Gradebook, Enrollment-style classes, CoreRequirementJoin, ProgramGroupJoinProgram, OutsideSuperTerm, TermJoinProgram and others, and I'm giving all of them the same default so the API stays consistent.

Setting `QueryModifier modifier = null` as a default is the smallest change. Adding overloads would double the method count and could make calls ambiguous, so I'm not doing that. The in-place mutation of a caller-supplied modifier stays as it is, and the existing comments already document it. I still need to check for overloads elsewhere that would become ambiguous with a one-argument call. A test should call each method with only an ID and confirm it returns the same results as passing null explicitly.